The GraphQL helper contains needless oddities. The endpoint URL is built by interpolating a string literal inside another interpolated string, and the Ping request object is typed as dynamic for no reason. Clean these up so the code reads plainly and gets compile-time checking. Behaviour must stay the same.

DomainNameToEndPoint interpolates the constant "APIV2/GraphQL" as its own expression inside the outer interpolated string. The result is identical to writing the path inline, so I fold it into the template. That gives the same https://{domainName}/APIV2/GraphQL string with less noise. In Ping, the anonymous request object is held in a dynamic local. It only gets passed to JsonSerializer.Serialize, so dynamic buys nothing. It turns off compile-time checking and sends the generic Serialize call through runtime binding.

Using var keeps the anonymous type statically known. Serialize then infers that type directly, and the JSON still comes out as the comment describes: operationName null, query "{ Ping }", empty variables. I am not changing anything else. Other callers of DomainNameToEndPoint should probably get a quick check, though the output string does not change. A test should assert the exact endpoint string for a sample domain and the exact serialized Ping request body.